The XFA conversion buffers the uploaded PDF into memory so it can be probed for an XFA form. The variable name presents that buffer as a throwaway check, but the same bytes should serve as the upload for the rest of the operation. The code should make that role clear.

Right now the handler copies request.File into a MemoryStream and keeps the result in a byte array named xfaCheck. It passes that array only to FormDataService.TryDescribeXfa. When no XFA is found it returns a PdfOperationResponse with Success false and "This PDF contains no XFA form to convert." The comment says the buffering exists so non-XFA input is rejected before the library opens the file and is never written to disk. That makes the array the upload's contents, not just probe data. The name xfaCheck suggests otherwise and invites someone to read request.File a second time, which probably fails or returns nothing once the stream has been consumed.

I'm renaming it to uploadBytes. The buffered copy reads as the single source for the uploaded document, and the XFA probe is just its first consumer. The logic stays the same: same probe, same early return, same message. Code further down, and the other files changing alongside, still need a look to confirm they work from this buffer rather than re-opening the form file. A test should pin two things. A non-XFA upload gets the failure message with no file written. An XFA upload converts using content identical to what was uploaded.